When the database schema is initialised for a user, the logged totals of columns added and statements updated often read zero, even when the schema really changed. In addition, the error log shows user 0's connection string instead of the failing user's. Both make schema upgrades on user databases hard to check.

Today the initialisation code runs each ALTER script through QueryFirstOrDefault<int> and adds whatever comes back to addc. It does the same for the update scripts with updatec. For DDL and most update statements that result is usually 0, so the counters rarely reflect the work done. The ALTER script holds one statement per missing column, so notExistColumn.Count is the honest number of columns added. Each update script that runs counts as one. I'll use those counts instead of trying to get row counts out of a query call. The call itself stays so execution doesn't change.

The catch block builds its message from GetUserDBConnectStr(0) while reporting userid. That pairs one user's id with another user's connection string. Passing userid fixes it.

A test should check that the totals track the number of missing columns and the number of update scripts run. It should also check that a failing user's log names that user's connection string.